While the board is plugged in, the app's USB watch opens the device again on every poll and never lets go of those handles. When the board is unplugged, the device and its endpoint reader stay open and the reader stays subscribed. The app should hold just the device and its reader while attached, and release everything once the board is gone.

Each pass of the attach check assigns the result of UsbDevice.OpenUsbDevice(MyUsbFinder) straight into MyUsbDevice. While bUSBAttach is already true, that replaces the working device with a fresh handle on every poll and never closes it. The device that was configured, and that the reader is bound to, simply drops out of reach. When the open returns null, the detach branch turns the LEDs off but does nothing to MyUsbDevice, mEpReader or the OnRxEndPointData subscription, so those stay alive as well.

I'll open into a local and hand it to MyUsbDevice only on the false-to-true transition, before SetConfiguration(1). When we are already attached, I'll close the local straight away; the poll is only a presence check. On detach, I'll set DataReceivedEnabled to false, unhook OnRxEndPointData and close the stored MyUsbDevice. That relies on mEpReader having been created on attach, which probably happens in the setup block but needs a look. I'm rejecting the alternative of closing the old device and adopting each new one, because that would tear down the reader on every poll. The test should wait about a second while the board is attached and check that the process holds exactly two handles on the board file, the device and its reader. After an unplug, it should check that the count falls to zero.